SendSignal implementations in the occurrence classes each clear outAction using a different "no action" member of RelationAction: NONE, None, DoNothing, Undefined, NotSet, NoAction. The goal is one name used everywhere, so that every SendSignal says "nothing to propagate" the same way and callers can compare against a single value.

Each SendSignal override sets outAction to a default before deciding whether to forward a signal. In this Workdesk occurrence that happens twice with RelationAction.NONE: once at entry, and again in the branch that queues INSERT_DELETE and INSERT_INV_UPD and then sets outContinue to false and breaks. Other occurrences use None, DoNothing, Undefined, NotSet or NoAction for the same meaning. That is noise at best, and at worst a caller comparing against one spelling misses another. Probably the enum is being reduced to a single member, Nothing, so every spelling has to move.

I am replacing both uses here with RelationAction.Nothing. I am not adding an alias, which would keep the ambiguity alive. This file's commands and real actions stay as they are, but the same sweep renames other members elsewhere, such as INVALIDATE to Invalidation and some DynamicCommands. A build over the whole project should show any reference still left. A test should check that this SendSignal returns outAction == Nothing and outContinue false in both paths.